Once the server already holds its maximum of ten camera clients, an eleventh connection is accepted and then left dangling. Nothing serves it and nothing closes it. Extra clients should be disconnected right away, so they learn they were refused and don't hold a socket open.

In MobiServer's accept loop, a new TcpClient is only registered when a slot is free. In that branch it is registered, followed by a short Thread.Sleep(100). When the limit is reached, nothing happens to the accepted client. Its socket stays open with no reader, so the peer simply waits forever. The fix is an else branch that closes the tcpClient at once. I prefer this to refusing to accept at all. Leaving connections unaccepted would only pile them up in the listen backlog, and the client would still never be told anything.

The test should start the server and connect eleven clients. It should wait until ten reach ClientConnectStates.Connect, then read from the eleventh with a five-second ReceiveTimeout and expect a zero-byte read, meaning an orderly close rather than a timeout. The first ten must still count as connected. Every client is closed at the end.

This test harness now enables CheckForIllegalCrossThreadCalls. So OnServerReadEvent needs to marshal to the UI thread through BeginInvoke when InvokeRequired is true. StartCapture with no cameras should report an error rather than leave the progress maximum at -1.